The app's support library is now published under the name PrinceStars, but this news-feed page still refers to it by its old LorraRo name. That covers the data template type, the web client used to download images, the theme passed to alerts, and the advertisement control. The page also imports AppMainPage as a namespace, when it is a type inside HotNewsUpdates. As a result the project no longer builds against the current library. The page should compile and behave exactly as before, with image saving, sharing and ad banners all working, while referring to the library by its current name.

Right now this page pulls in the LorraRo namespace and uses its types throughout. The item template property is typed as LorraRoDataTemplate. Image downloads create a ClientLorraRo and call DownloadWebImageAsync, after fixing protocol-relative URLs by prepending "https:". The save confirmation calls AppGlobal.DisplayAlert with LorraRoTheme.Light. Ad rows build a LorraRoAdvertisement: a Banner with a 400 width when the portrait screen is wider than 400 device-independent units, a default Banner otherwise, and a MediumRectangle in landscape. Every one of these references breaks once the library exposes itself as PrinceStars.

The problem is not only the namespace. The type names carry the library name as a prefix, so a namespace alias such as mapping LorraRo to PrinceStars would not help. LorraRoTheme would still not resolve, because the type is now PrinceStarsTheme. The honest fix is to switch the import to PrinceStars and rename each prefixed type to its PrinceStars counterpart: PrinceStarsDataTemplate, ClientPrinceStars, PrinceStarsTheme and PrinceStarsAdvertisement. I expect the member names and constructor shapes to be unchanged. That means PrinceStarsTheme.Light still exists, and the advertisement still takes an AdDisplayType plus two integers. I should confirm this against the library before relying on it.

The first import line is a separate issue. `using AppMainPage;` treats AppMainPage as a namespace, but it is a type under HotNewsUpdates. A `using static HotNewsUpdates.AppMainPage;` brings its static members into scope without qualifying each call site. That is probably what this file depends on, since it calls helpers unqualified. The alternative is to prefix every use with AppMainPage, which touches more lines for no behavioural gain.

I will keep the local variable names such as clientLorraRo as they are. They are only identifiers, and renaming them adds churn that obscures the real type changes. Cleaning them up can happen separately. AdDisplayType and AppPathType keep their names here. Whether they come from the same library, and whether the library changed them too, still needs a look. The sizing logic, the "https:" prefix rule, the fallback to a temporary cached .jpg when the in-memory download returns null, and the alert strings all stay exactly the same.

This page is not the only consumer. The shell page uses LorraRoEmailTypes.SUPPORT, LorraRoTheme.BLUE and ClientLorraRo in several places, and needs the same rename to PrinceStarsEmailTypes, PrinceStarsTheme and ClientPrinceStars. There is also new feed-parsing code that imports PrinceStars.Models. That code will only compile once the library reference itself points at PrinceStars, so the project file's package or assembly reference probably needs updating as well. I should search the whole solution for any remaining "LorraRo" type references, and not trust the build to surface them all at once.

For verification, the first bar is a clean build. Beyond that, a check should confirm that an image item with a URL starting "//" is downloaded through ClientPrinceStars with the prefixed URL, and that a successful save raises the "Image Saved" alert with the Light theme. It should also confirm that ad rows still produce a 400-wide banner above the 400-unit width threshold, a default banner below it, and a medium rectangle in landscape. Those behaviours pin down that the rename changed names and nothing else.